Converting a second GEDCOM file in the same session gives a wrong result, while the first one converts correctly. Media and marriage numbering seem to carry over from the earlier run. Other faults show up on any run. A person born in only a month and year gets no birth date. A document that is skipped because documents are not being copied stops the photos after it from being imported. A husband's _PREF flag is ignored when his wife appears after him in the family record. Images are also left open after conversion. Each conversion should stand on its own and bring across everything in the file.

Convert resets some of its counters at the start, such as okDocuments, okAudio, mediaItems and errors. It does not reset okVideo, nextMediaId, nextIDAR, nextIDMR, initialIDIR or usedIDSRs. These are probably fields that outlive a single call, so a second conversion starts with media and marriage IDs where the first one stopped, and with stale source IDs. I will reset them beside the others, with nextMediaId, nextIDAR and nextIDMR at 1, initialIDIR at 0 and a new empty list for usedIDSRs. A test should convert in.ged first and then a second file in the same process, and check the IDs the second database gets.

The _PREF handling on the husband line looks up the wife through marriage.IDIRWife and only when it is non-zero. When HUSB comes before WIFE in the FAM record, that field is probably still zero when the husband is processed, so the flag is dropped. Reading it later would mean reordering the whole family handling. The simpler fix is to find the wife from wifeLine's XRefId in tagDictionary, since individuals are already mapped by then. I will guard for a missing wifeLine or a missing entry. The test case is Eve: F3 is her first marriage, and F4 marks Sam as her preferred husband, so her IDMRPref should be 4.

For dates that fail to parse, the fallback drops the day from the format string by removing "dd ". The format in use probably has a single "d", so that replace never matches and "MAR 1925" never parses. Removing "d " covers it. Bob's BirthSD should come out as 19250300.

In the media loop, an item that CheckMediaCopy rejects hits break, which leaves the loop and skips every later OBJE on the record. It should be continue, so only that item is skipped. The test gives Bob a pdf before a jpg with CopyDocuments off, and expects one picture for him with O5 for the photo.

The picture path never disposes any of its images. That includes the source image, the resized copy when it is a different object, the image it is replaced by when cropped, the thumbnail, and the system-icon bitmap. I will dispose picture in a finally block and resized right after use, but only when it is not the same object as picture. I will dispose the old picture before croppedImg takes its place, and use using blocks for the thumbnail and the icon. I must not dispose the same object twice or dispose one that is still in use. The same kind of cleanup also belongs in the Legacy and SQLite paths, for data readers, the database on the early throw and bitmaps, and those need a look too.